The benchmark header still targets the old benchmark abstractions: its result type, its context service, and its header and score interfaces. The rest of the app now works with memory benchmark test records and a repository factory. Because of this, the header cannot be used where the application resolves its hardware view, and that slot is still served by a separate provider. The header should fill that role directly. It should show the memory benchmark's localized title, its score formatted to hundredths (or "N/A" when there is none), and the hardware/configuration title, all built from the current domain services.

Today `BenchmarkHeaderViewModel` implements `IBenchmarkHeader` and `ITestScoreViewModel`. It holds an optional `BenchmarkResult` and reads schedule information from an `ITestContext`. `Update` takes a `BenchmarkContext` and ignores anything that is not a `BenchmarkResult`, so the previous result stays shown. When it accepts one, it subscribes to the result's `PropertyChanged` and raises a blanket notification whenever `Score` changes. `Score` renders through `ValueFormatter.FormatCents` and shows "N/A" when there is no result or the score is zero. `HardwareTitle` combines the schedule's type, its single/multiline label and a localized string. `Title` looks up the localized display name of the bench type.

The core problem is that none of those types match what the surrounding code now passes around. Records arrive as `TestRecordBase`, and the memory benchmark record is `MemoryBenchmarkTest`. Context comes from an `IRepositoryFactory`. The consumers expect `IHardwareView` and `IScoreResult`. I want the DI container to resolve `IHardwareView` to this view model in place of `HardwarePropertyProvider`, so the header has to speak those interfaces. Otherwise I would have to keep an adapter alive purely to translate between old and new shapes.

I am retargeting the existing class rather than writing a second one or wrapping it. The behaviour is already right: ignore non-matching entries, re-notify on score changes, fall back to "N/A" or an empty title. Only the types and service calls move. Concretely, `Update` takes `TestRecordBase` and pattern-matches on `MemoryBenchmarkTest`. The `nameof` in the score handler follows the new type. The formatter call becomes `FormatHundredths`. The display-name helper becomes `MemoryBenchmarkTypeExtensions.GetDisplayName`. `HardwareTitle` reads `Type` and `GetLabel()` from what `GetLicenseRepository()` returns, keeping the same "type/label:localized" layout. The constructor parameter and field change to `IRepositoryFactory`, and the parameter name `testContext` stays.

On edge cases, the field starts unset until the first accepted `Update`. `Score` and `Title` must therefore keep their null checks, and I need to make sure the field's nullability annotation still reflects that, or the compiler will warn and the intent gets muddied. A zero score must still read "N/A". A record of another type must leave the current display untouched. The registration swap in the container also needs a look to confirm nothing else still resolves `HardwarePropertyProvider` through `IHardwareView`. Any callers that referenced `IBenchmarkHeader` or `ITestScoreViewModel` for this class probably need adjusting too.

A test should pin down several things. Before any update, `Score` is "N/A" and `Title` is empty. After `Update` with a `MemoryBenchmarkTest` with a non-zero score, `Score` equals the hundredths formatting of that value. After `Update` with some other `TestRecordBase`, the previous values stay unchanged. Changing `Score` on the held record raises `PropertyChanged` on the view model. `HardwareTitle` is composed from the repository's type, label and the localized suffix. A container test should also verify that resolving `IHardwareView` yields a `BenchmarkHeaderViewModel`.